In the LS2100 device UI, modal dialogs are shown and never disposed, and the general tab keeps an Authorized handler on devices it no longer shows. After the status view is cleared, it keeps trusting a heartbeat sample from the old lists. Release the dialogs and handlers, and start heartbeat health over from untrusted after a reset.

Here, the reason-code help editor and the ComboDeviceFaultDialog are shown with ShowDialog and then dropped. A modal form is not disposed when it closes, so each one holds its handle until finalization. Disposing right after ShowDialog returns is enough, since nothing reads them afterwards. The reset routine that clears the alert state, the connected label and m_ReasonCode_R leaves m_HeartBeat_R, m_HeartBeat_R_OK and m_NumberOfUnhealthyTicks alone. After new lists come in, the old heartbeat value and health state can carry over. I'll set m_HeartBeat_R to -1, meaning no previous sample, mark the state NotHealthy and zero the tick count. Health is then earned again only by seeing the heartbeat increment. In the sample handler, a valid sample should also zero the unhealthy tick run, so separate stale periods don't add up.

In the general edit control, Dispose reads Document without a null check. The Device setter and Dispose both need to remove the Authorized handler, and setting Device to null should empty the tree. Tests should cover disposing a control that never had a document, and check that the tree is empty after Device is set to null.